Stop() is supposed to tear everything down. Today, if stopping the worker throws, the worker and domain references are left in place and the AppDomain is never unloaded. Stop should always clear its state and schedule the unload, even when stopping the worker fails, so a bad worker cannot leak a domain.

Right now Stop takes the lock and calls worker.Stop(), then sets worker to null, copies domain into old and nulls domain. After the lock it queues AppDomain.Unload(old) on the thread pool, ignoring AppDomainUnloadedException. All of that runs in order with no protection. If worker.Stop() throws, the exception leaves Stop before the fields are cleared. The object still points at a half-stopped worker and a live domain, and nothing ever unloads that domain.

I'll put the field clearing in a finally block inside the lock, so worker and domain are reset and old is captured whatever worker.Stop() does. The unload queuing goes in an outer finally. That requires old to be initialized to null first. The exception still reaches the caller, and I'm not swallowing it, since the caller should learn that the worker failed. A test should stub a worker whose Stop throws. It should then check that the exception comes out, that the state is cleared so QueueFinishReset probably returns false, and that the domain still gets unloaded.